The Kategorie tree window misbehaves in the running program. Setting the selected category by id does nothing when that category sits inside a collapsed parent or is scrolled out of view. Moving to a category with the arrow keys and then pressing Zmień edits the wrong one or nothing at all. Zmień is also refused for any category that happens to be scrolled to the top of the tree, not just for the root. Selection by id, keyboard selection and editing should all work no matter what is expanded or where the tree is scrolled. This needs an end-to-end regression test in the started application.

The tree manager's Id setter walks from treeView.TopNode along NextVisibleNode. Any node hidden under a collapsed parent, or above the current scroll position, is never reached, so tree.Id and the selection stay unchanged. UpdateClick and DeleteClick bail out when SelectedNode equals TopNode. TopNode is the first node visible after scrolling, not the root, so a category scrolled to the top cannot be edited. I plan to find the node with FindNodeByTag over treeView.Nodes and compare against Nodes[0] instead. For the arrow keys, Mono only reports ByKeyboard in BeforeSelect, so I will set `clicked` there to make keyboard selection behave like a mouse click. The brush leak in DrawNode is a small fix on the way.

The test has to run in a real started program. This file already drives scenarios in a separate AppDomain by "job", so I am adding a "Kategorie" case. It inserts Dom with a child Prąd, so Prąd is collapsed by default, plus enough categories (3 to 40) to make the tree scroll. It opens BD.TreeKategorie and takes the manager from the TreeView's Tag. It sets Id to 2 and records the resulting Id.

Next the case selects 5 and raises Down. SendKeys has nowhere to type without a window manager, so I invoke TreeView.OnKeyDown through reflection. That should land on 6, and UpdateClick should open the edit dialog for it. Then it selects 10, makes it TopNode, and calls UpdateClick again. To see which dialogs actually opened, the modal hook in the shared handler appends each new modal's Text to a "modals" value, but only while DialogResult is still None, so one dialog is not counted twice. The test expects the collapsed Id to read 2. It also expects the edit captions for Kategoria 06 and Kategoria 10 to appear in order.